The long backgammon rules class has several local variables whose names say nothing about what they hold. One is a misspelled, meaningless name for the move chain that may be thrown out. Another is a generic name for the out list of move chains. A third is a misspelled "bunch" for the dice gathered toward a bear-off. This makes the move-filtering and bear-off logic hard to read and to compare with the short backgammon rules, which use clearer names. The names should be made descriptive and consistent with the short variant. Game behaviour must not change.

In the filtering step, two chains start with different dice. The code picks the chain whose first die is smaller and plays its first move on a copy of the board with a copy of the dice. If `AvailableMovesInBoardDataAfterMove` says nothing is left to play, that chain is queued in `chainsForRemove`. The variable holding that candidate is called `chipMoveForFor`, which hides the point that it is the chain under suspicion of being bad. In the method that loops over `movedIndicesOrder` and calls `FindAvailableMoves`, the out list is just `chips`, although it holds lists of `ChipMove` chains. In the bear-off routine, `tempBounch` collects the dice summed toward `delta`. When the sum matches in more than one die, those dice are appended to `availableNumbersForDiscard` before the path is checked with `CheckForOpponentChipsOnDiscardPath`.

I want purely cosmetic renames: `badMovesChain`, `movesChains` and `roundDicesForDiscard`. I am choosing these over other plausible names because the short backgammon rules already use `badMovesChains` and `roundDicesForDiscard` for the same concepts. That code is being tidied in the same pass, with its `ok2`/`ok3` flags becoming `movesLeft`/`pathFree`. Matching vocabulary lets a reader move between the two rule sets without retranslating. I am not restructuring anything or extracting shared helpers, because that would risk changing rules for a readability fix.

The main risk with a rename is a collision or shadowing. `movesChains` is already a name in the filtering method. I need to confirm that the method holding the old `chips` has no other `movesChains` in scope, including fields or lambda captures. Likewise, the bear-off method must not already declare `roundDicesForDiscard`. Every use of each old name must be updated, including the `out` argument and the `AddRange` call. Since all three are locals, nothing outside the class should reference them, though a quick search for the old spellings is still worthwhile.

No new test is really needed, since semantics are identical. The existing checks should pass unchanged: the smaller-die chain is removed when it leaves no follow-up move, and multi-die bear-offs add the accumulated dice before the path check. A compile plus the current rule tests should be enough to pin that down.